The accumulator in the method that computes the added taxes for a receipt line is named `noloj`. That name is an opaque transliteration and hard to read. Give it a descriptive English name so readers can see it holds the summed added-tax amount. Behaviour must stay exactly the same.

The method `расчитать_наложеные_налоги` takes a line sum and two tax indices. For each index that `наложеный_д` accepts, it adds the tax rounded to two places away from zero, computed from `taxes_config[...].rate` as a percentage. The total is then converted to kopecks, cast to long, and passed to `нн.Add` with `ТекущееНаправлениеЧека`. The local is called `noloj`, which tells a reader nothing. I'm renaming it to `added_taxes`. That matches the "наложеные" (added/imposed) taxes the method is named after. It also fits the other renames going on nearby, such as `t` to `line_sum` and `s` to `amounts`.

This is purely a rename of a local. Rounding, the multiply by 100, the cast and the call all stay as they are. Nothing outside the method refers to the variable, so no other code needs to change. A check that the code compiles is enough. An existing test, if any, can confirm that two added taxes still produce the same kopeck total.